The POSClient forms and helpers carry many stale `using` directives. They point at DevExpress sub-namespaces and project namespaces such as the old BillService and BillServicesv2 ones. These are probably unreferenced and clutter the files, and some may block compilation if those namespaces are gone. Clean them out so the code builds and reads clearly.

This file imports namespaces it probably no longer uses. Among them are DevExpress.Printing.Preview, TForms, DRAMEVIA.POSClient.BillService, DRAMEVIA.POSClient, POSClient.Form.POS, and the POSClient.BillServicesv2 and ASharp namespaces. The same pattern repeats across many other forms. If any of those namespaces has been dropped or renamed, the directive alone breaks the build. If not, it is still noise that hides the real dependencies. I'm only pruning imports, not touching logic. That carries a risk: a type that resolved through one of these namespaces would now fail to resolve. It could also bind to a same-named type elsewhere, as with iMessageButton/iMessageType in another file, which I have to requalify to POSClient.Form.

The kept imports still matter. Word and Excel interop, QR code rendering, Newtonsoft.Json, System.ServiceModel and XtraReports each need a check that something still uses them. Static imports like POS322 and POS356 in other files need the same care. The real test is a clean build of the whole solution with no new unresolved-type errors. After that, a quick smoke run of the printing and bill paths this file serves.